Several names in the client code are misleading. The section-scoped API methods take a parameter called eventId even though it is a section id, so a doc comment has to warn about it. The banner lookup method is misspelled "Asnc", and a list loop variable is called evt. Rename these so the code says what it means.

GetSpeakersForSectionAsync and GetSessionsForSectionAsync take a Guid named eventId, but the method names show it is a section id. The speakers method even has a summary comment apologising that the argument goes into the same path position the section calls use. The fix is to call the parameter sectionId and use it in the URL concatenation. Then the comment has nothing left to explain, so it goes. The request paths "/SimpleSpeakers/" and "/Sessions/" followed by the id and lastUpdate stay exactly as they are, so no request changes. Renaming a positional parameter only breaks callers that pass it by name, eventId:, so I still need to search for those.

While tidying, I also fix the database method GetBannerAdsForSectionAsnc to GetBannerAdsForSectionAsync. That is a real API rename, so every view that calls it must change too: the content list, the schedule and the exhibitors views, and any others the search turns up. In the content list view, the grouping loop's variable evt becomes item, since it holds ContentListItems, not events. None of this changes behaviour. A build is the main check, plus a quick look that the section URLs are unchanged.